The SSC chart view still pulls in the controls namespace and the shared common library just to pass a line-style value when drawing the Spacing and SumTial line paths. The chart views are meant to rely only on the chart project's own AnalyHelper. These references should go, and the drawn lines must look exactly as they do now.

The SSC chart builds its line paths from the draw rows' Spacing and SumTial bindings before the forecast and summary rows are appended, so only draw rows get lines. Each AnalyHelper.SetChartLinePath call passes ECopetData.ECopetTwo. That is probably the only reason this file imports elvaDex.Controls.SSC and zalvaVia.Common. Other chart views are also dropping outside helpers such as LottoChartTools.ChartHelper in favour of AnalyHelper, and AnalyHelper is becoming a static class with extension methods. This file should follow suit.

I could keep the enum and cast it, but that keeps the dependency I want gone. Instead I pass the plain value 1, assuming SetChartLinePath takes an int there. I still need to check that signature, and that 1 is what ECopetTwo has meant in that parameter, so the line style doesn't change. I also have to confirm that nothing else in the file uses those two namespaces, while zenleNo.SSC.Enums stays because eChoiceItem likely needs it. A test should check that the Spacing and SumTial line paths match the current output for the same data, and that forecast and summary rows still get no lines.